The file-format validation code splits strings with the `string.Split` overloads that take a single string separator, for example `Split("|")`, `Split(";")` or `Split("\\n")`. Those overloads do not exist on every target framework, so the project does not compile where we need it to. Each of these calls should be written so that it builds on older framework targets as well as newer ones. The resulting arrays must stay exactly the same, including empty entries and the one-element result from splitting an empty string. Validation of multi-line fields, email lists and bank lookup lists must not change.

Today this file splits text in two ways. The multi-line validations for order lists, "Message to Beneficiary", "Instruction to Debtor Agent" and "Notification Detail" split the output of `MultLineReplace` on the two-character text backslash-n. The email and bank-lookup code splits on single characters, ";" or "|", but passes each one as a string. All of these calls rely on `string.Split(string)`. That overload, like `Split(string, StringSplitOptions)`, exists only on newer runtimes. On an older target the compiler cannot resolve it and the build fails.

The fix is to use the overloads that exist everywhere and give the same results. The multi-line cases need care. The separator is two characters, a backslash followed by 'n', and it must stay a single unit. If I turned it into a char or char array, the text would split on every lone backslash and every letter 'n', which would wreck the line counts that the `> 2` and `> 5000` checks depend on. So those calls take a one-element string array with `StringSplitOptions.None`. The single-character separators can use the char overload, `Split(';')` and `Split('|')`. That matches what they already do.

I am keeping the options at None on purpose. The string overload used today defaults to None, so empty entries are already kept. Consecutive separators still produce empty strings. An email cell such as "a;;b" still gives three elements, and a multi-line value with a blank line still counts that line. The defaults built from `"".Split('|')` still give a one-element array holding an empty string. The bank-list code depends on that: a list with no sample value only matches an empty row value after `Array.Sort` and the case-insensitive binary search. Using RemoveEmptyEntries anywhere would quietly change which rows pass validation, so I am not doing it.

I also considered adding a string-separator `Split` extension method so the call sites could stay as they are. I am not doing that. On newer targets the instance method would win over the extension, so the same source would call different code depending on the framework, and that is harder to reason about. Calling the portable overloads directly keeps the behavior obvious and needs no new helper. Regex splitting would be heavier and would add escaping concerns for a fixed literal.

The same pattern probably appears in other parts of the FileFormat namespace. I know of the word-wrapping split on spaces, the comma-separated default-value lists for currency, sector, funds transfer type and exchange method, and the pipe-separated transaction-code tables. Those need the same treatment, with the two-argument `Split(",", StringSplitOptions.None)` form becoming the string-array overload. I still need to search the whole project for any remaining `Split("` calls, because one missed call keeps the build broken.

Tests should pin down the exact arrays. "ABC\\nDEF" after `MultLineReplace` should become ["ABC", "DEF"]. A string that contains a lone backslash or the letter n must not split there. Splitting "" on '|' should give a single empty element. "a;;b" should give three parts, including the empty one in the middle. A pipe-separated sample value should sort and then match through the binary search exactly as before. It would also help to check the boundary counts: exactly two lines should pass the `> 2` check, and three should fail it.